The scene that the device and the tests build is much flatter and emptier than the real game. Job panels keep their worker buttons and upgrade options in the wrong places. Nav and worker buttons have no labels. The notification panel, the battle transition overlay and the settings credits have no texts at all. The settings popup does not open on the shared popup portal. As a result the "screen" command only prints the current page and misses what a player would see. Tests also tap paths that do not exist in the game. The built scene should match the game's layout and texts, so the display and the tests reflect real play.

Right now the builder gives each job panel a flat shape. It has a `details` child with a `DetailsView`, the details arrow with its error text, and the add and remove worker buttons sitting directly under the panel. The nav buttons get an empty `Text`. The notification panel gets only its animator. There is no battle transition overlay. The settings button never receives the popup portal, so its popup stays under the button. On the device side, `Screen` prints only the Texts of the current page, or of the whole scene before Main picks one. Overlays, popups and notifications never appear, and the labels that do exist are blank.

The underlying need is that the views hide and show containers, not single labels. `JobPanelView` probably toggles `mainContainer`, `automateDetails`, the workers container and the broken masks. `JobRestorationController` probably does the same with its masks and their cost texts. If those objects are missing or flattened, either the view has nothing to act on, or a text stays "visible" while the part that should hold it is hidden. So I want each part to own its texts in the same nesting the code expects. The stats, upgrade options and prestige detail labels go under `details`. The rate and time-to-cap texts go under `automateDetails`. The details' repair mask goes under `mainContainer`. The mode switch, the workers module and their mask go under `workersContainer`. The worker buttons go inside the workers module, each with its own "+" or "-" text.

I could keep the flat layout and just add Text components wherever a field needs one. That would be the easier route. I reject it because the display would then lie: texts under a hidden container must disappear along with it. I add a small `Label` helper so each text is one line. I give `NavButton` and `WorkerButton` a label argument so the buttons read "PRODUCTION", "COMBAT", "+" and so on, instead of being blank.

A few placements need care. The `PrestigeViewController` is a child of the panel, but its detail labels belong under `details`, because that is what shows them. The settings popup is still built under the settings button and starts inactive. Once `settingsButton.popupPortal` is set, the popup should appear on the portal when shown, so its live path becomes `Main/popupPortal/settingsPopup`. The portal is already created before the research page, and the comment about being found by type still holds. The credits view sits inside its `creditsContainer` so the credits show only there. The battle transition overlay keeps its header and opponent texts under an `overlay` child.

Several other things move with this. The tests' paths change: worker buttons are now reached through `workersContainer/workersModule`, upgrade rows through `details/upgradeOptions`, and settings toggles through the popup portal. Tests that tap an upgrade row now tap `JobPanelView.ToggleDetails` first, probably because the details start hidden. `Device.Screen` has to walk every root's direct children, skip inactive ones and ones with no non-empty text, and print the current page by its name and everything else by its root-relative path. The help line for `screen` should say it shows what the display shows.

The tests should pin down four things. Worker increments and decrements work through the nested button paths, including the Shake flag on the remove button. The upgrade row, hidden before the module is revealed, becomes active with its cost text once the details are toggled open. The settings popup and its credits header switch work when tapped at the portal path. Beyond that, the screen output should list an overlay or popup under its own bracketed path, separate from the page.